The expression evaluator's C# code is full of throwaway locals that only copy another value and are used once. Examples are `var m = (DkmClrModuleInstance)moduleInstance` just before a return, `var pair = value` followed by `pair.Item1`/`pair.Item2`, `var sorted = ids`, and `var y = error.Value` used only inside a log message. These aliases add noise, hide what is actually being read, and make the session-building and module-lookup code harder to review. The code should read directly while behaving exactly as it does today. Log text and returned values must not change.

In this file several methods bind a value to a new local and then use that local once. The module lookup casts `moduleInstance` to `DkmClrModuleInstance`, stores the result in `m`, and wraps `m` in `FSharpOption.Some`. The metadata error path copies `error.Value` into `y` only to concatenate it into the Logger message. The Mvid sorting helper aliases `ids` as `sorted`, sorts that alias in place and returns it. The session code twice aliases `value` as `pair` before reading its items. None of these aliases changes anything, because they refer to the same object or the same already-computed value.

The plan is to inline each alias at its single use. I will pass the cast straight to `Some`, put `error.Value` inside the concatenation, and sort and return `ids` directly. For the session code I will read `value.Item1` and `value.Item2` into the named locals `referenced`, `referencedTimes`, `session` and `builtTime`. I keep those named locals because they feed a long log line and later calls, so the names carry meaning. I could also collapse the repeated `(DkmClrModuleInstance)moduleInstance` casts in the condition into a pattern match. I am leaving that for now so this stays a purely mechanical cleanup with no change to control flow. In `warmUpCompiler` the local `task` exists only to force `compilerWarmUp.Value`, and nothing reads it. A discard `_ =` keeps the forced evaluation, which is the point of the method, and drops the misleading unused name.

The edge cases to watch are ordering and identity. `ArrayModule.SortInPlace` mutates its argument, and `sorted` was the same array as `ids`, so returning `ids` gives the same sorted array. Reading `value.Item2` before `value.Item1` at the first session site, and `value.Item1` before `value.Item2` at the second, keeps the original order of property reads, and tuple item reads have no side effects anyway. The Lazy `Value` access in `warmUpCompiler` must still happen, so I will not delete that line outright. The log strings must come out byte-for-byte the same, so I will keep the same concatenation pieces in the same order.

The same pattern also appears in sibling files. There are copied option values before `.Value`, `n`/`n2` namespace temporaries in the type-ref builders, and closure fields copied to locals in `Invoke` overrides. I will clean those up in the same way so the style is consistent. A test should pin down behaviour rather than form. It should check that the sorted Mvid array comes back in ascending order, that module lookup returns Some only for a matching, unloaded-false AppDomain, and that the "no metadata for" log message still includes the error text.